TextParser misbehaves with non-space delimiters and doubled delimiters. With a custom delimiter such as ";" or ",", the rebuilt Expression starts with a stray delimiter. An empty entry, such as two spaces in a row, turns into a key with no name. Both of these corrupt round-tripping of settings text.

When parsing, each split piece becomes a key, either the part before the operator or the whole trimmed piece. Nothing rejects an empty key. So "a=1  b" or a piece that trims to nothing adds an entry under "", which inflates Count and produces junk when the expression is rebuilt. I want to skip empty keys the same way repeated keys are already skipped, and keep first-occurrence-wins for the rest.

The rebuild loop prepends Delimiter before every pair, so the result always begins with one delimiter. The final Trim only hid that when the delimiter was whitespace. With ";" it yields ";a:'x;y';b:2;c". Every pair starts with the delimiter, so the cleanest fix is to drop Delimiter.Length characters from the front when the expression is non-empty, rather than trimming specific characters. The empty-guard keeps Clear giving "". Tests should cover custom delimiters, spaces and doubled delimiters, Add on an empty parser, and Count after parsing.